On phones with no app that can open documents, choosing "Install from file" or "Install QR code from file" shows an "operation not supported" toast. The pending file-pick request is then never finished, so the install flow hangs. Failed picks should end cleanly with no file, so the caller can log the failure and move on.

In the Android file picker there are two catch blocks that log without completing the pending task. One catches the error when no activity can handle the open-document intent. It logs, shows the "operation_not_supported" toast, and leaves the pending task open, which its own comment admits. The other catches errors while reading the picked image in the result handling. It only logs too. In both cases whoever awaits the pick waits forever. The fix is to call PickedItem(requestCode, null) in both catch blocks. That completes the task with null, the same way a cancelled pick probably does. I'd rather do that than invent an error type. Callers probably already handle null as "nothing picked". The comment also needs updating to match.

A test should disable document handling on the test phone. It should check that the toast appears for "Install from file", then run "Install QR code from file" as well. After that it should read the log and expect exactly two "Error occured in file selection" lines, one per flow. This shows both awaits end rather than hang. Supporting that needs an optional phone-settings hook on the test's Licenses helper.